When the player stands still, the SWAT spawner still tries to place a cop "ahead" along a zero velocity. The cop ends up on top of the player, with no usable facing. Its sideways offset also drifts in the wrong direction once the cop is rotated. A stationary player should get a sensible spawn around them, and the left/right offset should be a true sideways step.

Right now the spawner normalizes the player's velocity, scales it by radius, and flattens y. It adds that to the player position and faces the cop along the negated offset. When the player isn't moving, the normalized vector is zero. The cop then spawns at the player's position and gets a degenerate rotation target. The fallback already exists: CircleSpawn places cops around the player without needing a heading. So when the flattened offset's sqrMagnitude is zero, I just call it and return. The same guard belongs in SpawnRate, which builds its spawn point from the same velocity. Checking after the y is zeroed also covers purely vertical motion, such as falling.

Separately, the random ±5 nudge passes transform.right to Translate. That is a world-space vector, but Translate defaults to local space, so the rotation gets applied twice. Passing Space.World keeps the step perpendicular to the cop's facing.

Tests should cover two things. A zero velocity should route to CircleSpawn. A cop rotated to face the player should end up exactly 5 units to its own left or right.